Once more than one of our predictable-failure exceptions has been created, each one's default message and GetLocalizedDefaultExceptionText can show another class's text. Every exception type should always carry its own default text, so users see the right reason for a failure.

Right now each exception class has a static constructor that sets a key shared by every class, and the constructors pass DefaultExceptionText to the base. GetLocalizedDefaultExceptionText returns the same value. That key holds only whatever the most recently run static constructor wrote. So after AccServerUnavailableException and AccUserNotPermittedException have both been initialised, one of them reports the other's message. I could give each class its own static field, but that reworks the base class. Instead, each constructor, with or without an inner exception, will pass its own AcceleratorExceptionMessages entry directly. This applies to the unavailable, not-permitted, validation-failed, invalid-operation and object-unavailable classes. The base lookup becomes a ResourceManager.GetString on GetType().Name plus "_Message".

One edge case: a subclass without a matching resource entry now gets null from GetLocalizedDefaultExceptionText. Anything else that still reads the shared key needs a look. The test first creates one instance of each class so both static constructors have run. It then asserts that new instances keep their own Message and that GetLocalizedDefaultExceptionText returns the expected text.